After undoing or redoing this command, the tasks and element types can still hold links to the old copies of conditions, load cases, functions or materials rather than the restored ones. I want undo and redo to leave tasks and element types linked to the restored objects, as they were before. Otherwise the model is inconsistent after a plain undo/redo.

At the moment, Undo and Redo in this command call UndoAndLink and RedoAndLink with AmConditions, AmLoadCases, AmFunctions and Materials. The comment says the aim is to keep the links between them consistent. AmTasks and ElementTypes are not passed, so they are probably never relinked. They keep references to whatever objects were in place before the stamp was reverted. The dialog view model already relinks ElementTypes after updating a function, along with Materials and AmConditions, and it should also relink AmTasks. That suggests tasks and element types really do point into these collections.

The simplest fix is to add AmTasks and ElementTypes to the collections passed to UndoAndLink and RedoAndLink. I would rather not relink them by hand after the base call, because UndoAndLink presumably relinks everything it is given, and listing them keeps undo and redo symmetric. The same gap exists in the other command, which covers only tasks and functions. I will add AmConditions, Materials and ElementTypes there too. I should check that passing collections with nothing recorded under the stamp is harmless. A test should edit through the command, undo, redo, and assert that the tasks and element types reference the current instances.